The chart control array class wraps every sender in RuntimeHelpers.GetObjectValue before passing it on. It does this when it forwards each chart event to subscribers, and also when it calls the base class in BaseCanExtend and HookUpControlEvents. For a chart control these calls do nothing: the sender is always a reference type, so it is returned unchanged. Yet every reader has to stop and work out why the wrapping is there, and one handler even carries a comment explaining it away. The forwarding code should read plainly and behave exactly as it does today.

Today, each private handler in the events region does the same thing. HandleVertScroll, HandleParamUpdate, the hot-spot handlers, the zoom, cursor, click, key and mouse handlers all check whether their public event has any subscribers. If so, they raise the event with RuntimeHelpers.GetObjectValue(sender) and the original event object e. The same wrapping appears in the extender check, where the target has already been tested with "is AxPegoLib.AxPego", and in HookUpControlEvents, where o has already been cast to AxPegoLib.AxPego before the base call.

GetObjectValue only makes a difference for boxed value types, which it copies. Reference types come back as the same object. The sender of these events is the chart control, and the object reaching the extender and hook-up methods is a chart control too, so in every case the call returns its argument unchanged. The comment above VertScrollEvent already says this, which shows the wrapping is just noise someone felt the need to explain. Nothing is broken. The cost is in reading and maintaining the code.

The simplest fix is to pass sender, target and o straight through. I could keep the wrapping and add comments to every handler, or move the call into one shared helper that all handlers use, and the repetition in the code seems to invite that. Both options would keep a call that has no effect and cost more to understand than just deleting it. Each handler stays a small null-checked raise, so it still lines up one-to-one with the events being hooked up.

On edge cases: if some caller ever passed a boxed struct as sender, it would now get the same box instead of a copy. But these handlers are only wired to chart controls in HookUpControlEvents, so the sender is probably always the control, and that is worth a quick look when reviewing the wiring. For BaseCanExtend, the "is" test guarantees a reference type. For HookUpControlEvents, the cast before the base call would throw on anything else. The event object e was never wrapped, and it stays the same instance. I am rewording the VertScroll comment so it keeps the useful point: whatever a subscriber writes into e is what the chart's wrapper sees afterwards. The note about value types goes.

Other changes needed: once nothing uses RuntimeHelpers, the using directive for System.Runtime.CompilerServices may be unused. I need to check whether anything else in the file still relies on it before touching it. The base class methods take an object, so their signatures do not change. The subscriber checks, the order of base wiring before chart-specific events, and the skip-when-no-listener behaviour all stay exactly as they are.

A test should raise one event of each kind from a chart in the array. It should check that the subscriber receives the very same sender instance, compared by reference, and the same e instance. It should also check that a value a subscriber writes into e, such as a field on the scroll event arguments, can be read back by the raiser. A further check should confirm that BaseCanExtend still returns false for non-chart objects and the base result for charts.